On the pre-registration form, the sponsor drop-down should list the people who can actually sponsor a visitor: the non-deleted users flagged as hosts, sorted by last name and then first name. When a sponsor is picked and the record is saved, the sponsor's name should be stored with it so that searching pre-registrations by sponsor name finds the record.

In the form's setup routine, I see only the validation list being built, with nothing that fills cboPreSponsor with hosts. When saving, the code copies the selected sponsor's id into m_preRegData.sponsor_id, or stores -1 when nothing is selected. It never sets sponsor_name. That field is probably one of the columns getFilterFields searches, so a record saved here cannot be found by its sponsor's name. I'll clear the combo and fill it from GetList over UserData, filtered on "deleted_at IS NULL AND is_host <> 0" and ordered by last_name, first_name. Each item is an ItemWithID built from the user's ToString and id, so the existing GetComboIDValue call still returns the id. GetList may return Nothing, so I skip that case and leave the combo empty.

To save the name, I'll copy cboPreSponsor.Text next to the id. That keeps the label the user saw without running a second query. It depends on UserData.ToString giving a readable full name, which I still need to check. When no sponsor is chosen, sponsor_name is left as it is. Someone also needs to confirm that the pre-registration record persists sponsor_name. A test should check that only non-deleted hosts appear, in that order, and that a record saved with a sponsor is found when filtering by that sponsor's name.